Rises and drops now come in as marked points in the drawing rather than as pairs of graph nodes, so the tap check in the duct drawer no longer builds against them. It still has to skip any node where a rise or drop stands, even when the mark is slightly off the node, so real drops are not reported as bad taps.

Today the tap loop skips a node where a rise or drop stands only when it is reference-equal to one end of an entry in _input.RisesDrops, read as Item1 and Item2. With rises and drops now carried as a position (At), that identity test no longer fits. It would also have missed a rise drawn a hair away from the node. I will compare distance instead: skip the node when (ris.At − n.At).Length is at most JoinToleranceFt × _upf. That is the same tolerance, scaled to drawing units, that the drawer uses elsewhere to decide that a rise or drop stands on a duct. The bound is inclusive. A test should pin down that a mark just inside the tolerance suppresses the check and one just outside does not.

The clustering of bad taps must follow the geometry property being renamed from Edge to E. It also needs a Root lookup over the parent map of drawn edges built just above, so I will define it locally as a plain recursive walk to the edge that maps to itself. Edges start as their own parent, so chains should stay short. No path compression is needed. Whether other callers used an older root helper still needs a look.